The student payments list has no test that covers its sorting and paging. Sorting by student name or class code, an unrecognised sort key, a reverse sort and a start index beyond the end are all unchecked. These should be pinned down so regressions in the sort mappings are caught.

The payments page at /Student/StudentPayments takes pageSize, sortBy, inReverse and startIndex in the query string. Its StudentName and ClassCode columns come from the related student and class, so sorting has to go through a mapping rather than a plain field. Nothing in this test class exercises that today. I add one test that registers a student in the first class, so there is at least one row. It then scrapes the first three cells of each table row with a regex and picks out a single column.

The test pins down several things. The default order is by name, compared ordinally. An unknown sortBy such as "Nope" gives the same order as the default. Sorting by ClassCode in reverse comes back descending. A startIndex far past the end with pageSize=1 probably gets clamped, because I expect it to return the first name. The large pageSize keeps every row on one page. I compare against the list sorted in the test, since other tests share the data and exact values are not known.